When a second SolrStorage is created with a different Solr base URL or cloud id, every SolrStorage already in use silently starts using those new values. A data source created through the first storage can end up registered under the wrong cloud. Each storage should keep the URL and cloud id it was constructed with.

Today _storageBaseUrl and _cloudId are static fields on SolrStorage, and the constructor assigns them through the class name. The last constructed instance therefore wins for everyone. CreateDataSource reads SolrStorage._cloudId when it fills ciserver.cloudID, so an earlier instance sends whatever cloud id the newest instance set. The comment in the constructor even admits this. _userGUID and the request strings are already per-instance, so making these two fields instance members fits the rest of the class. It is better than adding guards or documenting "one storage per process". I drop the static modifier, assign through this in the constructor, and read this._cloudId in CreateDataSource. Any other place in the file that refers to SolrStorage._storageBaseUrl or SolrStorage._cloudId needs the same switch to this, and I should check whether any caller reads them statically.

The test should build one storage with cloud id 2, then a second with 5, and call CreateDataSource on the first. It should assert that the data source it registers carries cloud id 2, not 5.